The shared ZenbeRix.Common services run in the game, but the test program neither builds them nor checks them. These are the unread mail count and news checks, the temporary shop flag, the smiles, the sound effects and music themes, the silent log sender and the drop alert window. Some of them probably don't even compile against the current interfaces. I want each one brought up in the test scene and its visible behaviour pinned by tests: when it asks the server, what it reports to listeners, which sound or theme it plays, and how its UI responds.

Right now the test scene builder only sets up the HTML builder and a few item views. The mail, news and temp-shop checkers are not in it, and neither are the smiles manager, the sound controller and music player, or the silent log sender. The drop alert window is also untested. MusicController still listens for a KAF game state, which probably no longer exists in GameStates now that the battle state is called Battle. It also passes `error:` to `FetchAsync`, where the parameter is probably named `errorHandler` now. DropAlertWindow pulls in Shortcuts through three type aliases and a UiManagement using that the newer `using static` form makes unnecessary. I'll fix these first so the module builds inside the test program.

Scene setup comes next. Most of these components take the convergence registry plus a "register in convergence" flag, so I'll keep those two field pairs in a reusable form and pass them to each checker's `SceneBuilder.Add`. SmilesManager and the music player need their serialized fields filled in before Awake runs. For those I'll build the GameObject inactive, set the fields, and only then activate it. The smile prefab the chat clones needs a PvrImageSequence that is wired to its raw image and rect. SoundController gets a named AudioMixer, a dedicated AudioSource, and one clip per SoundFile name, so the tests can check which effect played by its clip name.

For the tests I'll read SoundController's private `_soundSource` and `_audioMixer` through reflection rather than add accessors only for tests. That leaves production code unchanged. The listeners for mail count, news and temp shop get registered through `Shortcuts.Register` before the program starts. They should be queued until Shortcuts wakes, and the test depends on that ordering.

The mail test should show five things. The count is asked for once after sign-in. The first report plays NewMails exactly once. No new request goes out at 30 seconds plus a few frames. After another 31 seconds a second report arrives, giving counts of 2 then 1. Because the count dropped, no second sound plays. The news test should show a true report after sign-in, an immediate false once the last read pub date is set, and a third false report after an hour. It should also show that other_menus.php was requested and that the shop flag was reported once. For smiles, the list should come out as smile, wink, admin, and loading the second entry should request its json from the statics host.

For sound, I'll set the prefs so sounds are at 0.5 and music at 1. That should give −30 and 20 on the mixer. Turning sounds off should give −80, and music at 0.2 should give −60. The theme test should first wait for main_square. Then it rewrites the player XML from MainObject to CombatObject and triggers a state check. After that it should see the battle clip and a request for theme id 11. This exercises the Battle listener directly.

The silent log sender needs five consecutive clicks with Control held. A click without Control should reset the count, so four, then one plain click, then four more must send nothing, and the fifth held click sends "Manual Silent Bug". For the drop alert, the title should show, Gold1 and Prem1 should map to CoinGold and Crystal rows, the Crystal sprite texture should be named Crystal, and the cancel group should stay hidden. Clicking yes should call the handler and close the window. While I'm in DropAlertWindow I'll add a `Show` that wraps the title, items, money and accept setters, since callers always use them together.